The startup configuration extensions work, but they are harder to read than they should be. A lambda parameter has the opaque name `a`. One method stores a string in a local only to return it on the next line. Another copies its parameter into a redundant alias. I want this file tidied so the intent is obvious to the next reader, with no change in behaviour.

In `ConfigureAppConfigurations` the host builder callback names its first parameter `a`. It uses it only to read `HostingEnvironment.EnvironmentName`. That parameter is the host builder context, so `context` is the honest name. Further down, a method builds an interpolated string from `tagRouteArr`, the parsed JSON element and `tagRouteArrClose`. It assigns the result to `json` and immediately returns it, so I can return the expression directly. `GetEntityFrameworkConfiguration` copies `configuration` into `configurationSection` and then reads the three `Storage:*` keys through the copy. The alias adds nothing, so I read straight from `configuration`.

All of these are pure refactors. The same keys are read, the same string is produced, and the same environment name is taken. Behaviour should not change. I'm not touching the `storageType.ToLower()` comparisons or anything else that would alter semantics, because that belongs in a separate change. Nothing outside these methods depends on the renamed locals, since they are local. Existing tests that cover configuration loading and the DbContext options should keep passing as they are. Any new test would only confirm that the returned JSON and the storage selection are unchanged.